Scheduled audio playback is wrong. A sound that should start after a delay either starts right away or at the wrong moment, because the scheduling time mixes relative offsets with the absolute audio clock. Also, when a play ID is already in use, the call returns -1 but the new source keeps playing. Delays and queued plays should start when they are meant to, and a rejected play should stay silent.

Right now `num2` builds up the start time. In the `_queueAfter` branch, it adds `AudioSettings.dspTime` plus half the earlier clip's length in seconds (samples / 2 over frequency). `PlayScheduled(num2)` then treats the total as an absolute DSP time. `num2` probably already holds a relative delay before that branch, since the code adds to it. If that is right, a delay without a queue target reaches `PlayScheduled` as a tiny absolute time that is already in the past, so the sound plays at once. With a queue target, only the queue part is anchored to the clock. I will keep `num2` relative everywhere and add `AudioSettings.dspTime` once, at the `PlayScheduled` call. That gives one anchor read at the moment of scheduling, rather than anchoring a single contribution. The `num2 > 0.0` check then means "some positive offset", which fits.

Separately, when `playingSources` already holds `num5`, the method logs and returns -1. By that point the new source has already been started or scheduled, so I stop it first. A test should check three things. A delay with no queue target starts about that delay after the current DSP time. A queued play starts half the earlier clip later. A duplicate play ID leaves the new source not playing.